Two problems with reading VHDX images. First, when a file is rejected while being opened (not a VHDX at all, damaged header or metadata, unclean log), the file stays open afterwards. On Windows that locks the file, and repeated attempts leak handles. Any failure during opening should release the file. Second, in a differencing image, a block that is only partly present is read entirely from the child file. The sectors that belong to the full backup come back wrong. Restores and checks of change images must return the correct data for such blocks.

The constructor opens the stream through ImageFile.OpenLogical and then runs a long chain of validations. These check the "vhdxfile" signature, the two headers at 64 KB and 128 KB with their CRC, the LogGuid, the region table, the metadata entries, the block-size and BAT-size checks, and finally the BAT read. Every failure throws, either a BackupException directly or through Check/Defect. Only the parent-opening branch has its own catch, and that catch disposes _parent, _fs and _owner. Every other throw leaves _fs and, for zipped images, _owner open. Because the throw happens inside the constructor, the caller never gets an object to dispose.

The straightforward fix is to wrap everything after opening in a single try with a catch that disposes _fs and _owner and rethrows. Adding cleanup before each throw would miss the throws that come from Check, MetaItem, Read or ReadLocator. I keep the inner catch around the parent logic, because it is the only place that disposes _parent. It also disposes _fs and _owner and then rethrows into the outer catch, so those two get disposed a second time. Stream disposal is probably idempotent, but I want to confirm that for whatever _owner is before relying on it. The body is only re-indented. The checks themselves do not change.

The second problem is in ReadBlock. It takes the file offset from the BAT entry (bits 20 and up, in megabytes) and reads the whole buffer from there. VHDX defines a partially-present payload state, value 7 in the low three bits. In that state only the sectors whose bit is set in the chunk's sector bitmap live in the child, and all others come from the parent. Reading the whole buffer from the child returns garbage for the sectors that belong to the parent. I will handle state 7 when a parent is open. I read the parent's block into the buffer first, then overlay the child's sectors that are marked present. If _parent is null (openParent false), the current full read stays, since nothing better is available there.

To find the bitmap I use the interleaving the constructor already validates. Each chunk has _chunkRatio data entries followed by one bitmap entry, so the bitmap entry for a block sits at (block / _chunkRatio) * (_chunkRatio + 1) + _chunkRatio. The constructor's bound check covers only data-block indices plus interleaved bitmaps before them, not necessarily the trailing bitmap of the last chunk. I should check that this index is guaranteed to be in range, or add a bound. Within the bitmap, the block's bits start at (block % _chunkRatio) * perBlock, with perBlock = BlockSize / LogicalSectorSize. So I read (perBlock + 7) / 8 bytes from the bitmap's file offset plus first / 8. Bits are taken least-significant first. The last block can be shorter than BlockSize, so the loop runs only while i * LogicalSectorSize is below the buffer length, and the final sector slice is clipped with Math.Min. Each present sector is read at fileOffset + i * LogicalSectorSize.

Tests should pin down two things. For the open path, write a plain text file named with .vhdx and assert that the constructor throws BackupException. Then assert that no entry in /proc/self/fd still links to that file afterwards. For partial blocks, the ideal test builds a child whose block has state 7 with a known bitmap. Reading that block should give parent bytes where the bit is clear and child bytes where it is set, including a last block shorter than BlockSize. Whether the writer can produce such blocks still needs a look, and a hand-built fixture may be needed.